The teleport code that moves a player between portals uses names that make it hard to read. The player avatar parameter is called `instance`, which is easy to confuse with the many static `.Instance` singletons used nearby, such as `CameraAim.Instance`. The two grab-point transforms are called `gp` and `gp2`, which says nothing about which is which. I want these names to say what they hold, matching the naming cleanup going on in the other feature files. Teleport behaviour must not change at all. This is a readability fix, so the next person editing this fragile grab-and-teleport logic can follow it.

`DoTeleport` takes the player avatar as a parameter named `instance`. It places the avatar one metre in front of the destination portal. It resets `clientRotation` and `clientRotationCurrent` through `Fx.SetField`, and updates `CameraAim.Instance`'s aim. It then looks up the avatar's `physGrabber` so a held item comes along. The grabber part writes `heldPos` into `physGrabPointPosition` and `physGrabPointPullerPosition`, and then moves the two transforms it fetches as `gp` and `gp2`. Reading this, `instance` next to `CameraAim.Instance` is a trap. `gp2` forces a reader to check the field-name string to learn that it is the puller.

I'm renaming `instance` to `avatar` and the transforms to `grabPoint` and `grabPointPuller`, after the fields they come from. I'm not touching the logic, the reflection field strings or the order of assignments. The comment explains that the grab points must move, or the item snaps back to the entry side, so the order matters. The renames are local to the method, so callers pass the argument by position and are unaffected. That is probably true everywhere, but I'll grep for named-argument calls using `instance:` to be sure. I also need to check for any other `instance` references further down in `DoTeleport` outside the regions I'm editing, such as the cooldown code. Any I miss would either fail to compile or, worse, bind to some other `instance` in scope, so the build must be clean.

The same kind of cleanup is happening in sibling features, for example `me0` to `localName`, `pog` to `grabObject` and `rodPrefab` to `prefab`, so this matches that direction. There is no behaviour to test in the usual sense. The check is that it compiles, and that a manual portal trip while holding an item still lands the player facing the exit with the item about 1.2 m ahead and 0.3 m up, and not snapped back.